When a payment is sent to the LANNEDEX consumption machine, the wait for its result can finish too early or act on an old reply. State left over from an earlier payment, including an already-handled response string, can leak into the next one. Each payment should be judged only on its own fresh reply.

Before sending a pay command, the code already clears CommBusiness.IsYKSPayExcept. It also resets LANNEDEXPayRet to a result with iRetValue -1, so a 1 left over from an earlier payment cannot end the wait loop in LANNEDEXSendPay at once. CommBusiness.IsPay is not reset there, though. If a previous payment left it true, the wait or the receive handling probably sees a stale "paid" state. I'll set IsPay to false next to the other resets, so all per-payment flags start clean together. I still need to check where IsPay is read, to confirm false is the right starting value.

In the receive handler, a frame starting with "EE" that is at least 20 characters long is copied into ss and parsed. But sGlobalComRetHexStr keeps the same content. A later pass could parse that same frame again and report an old command or status as new. Clearing sGlobalComRetHexStr right after copying it means each frame is handled once. Parsing still works from ss, so nothing downstream changes. A test should run two payments back to back. The second must not finish on the first one's IsPay or response string, and one EE frame must produce exactly one result.